When a model file is read back, the stored orders of its arrays are thrown away. The 3D data is always treated as ZYX and the topography as XY, whatever the file says. A model written in XYZ, or with a YX topography, therefore imports with its values in the wrong cells. Readers should pass on the order that is actually stored. Importing should also release its pagers even when reading fails partway through. Tests need to read a model the same way real callers do, not by skipping fixed byte offsets.

Today the 3D array reader calls reader.ReadArray3DOrder() only to validate the value. It then calls destination.SetOrder(Array3DOrder.ZYX) regardless of what it read. The 2D reader does the same with Array2DOrder.XY. Any destination that keys its layout off SetOrder is therefore told the wrong thing whenever a writer chose another order, and the values get scattered. The fix in both readers is small: hand the value from ReadArray3DOrder/ReadArray2DOrder straight to destination.SetOrder, still before SetDimension and ReadTable as the existing comments require. The real consumer, the destination whose Generate builds the voxels, must then actually handle non-default orders. I still need to check how it fills its pagers, and probably make it remap XYZ and YX into its own layout.

Generate currently calls CleanupPagers and CleanupTopographyPager only on the success path. If ModelBinaryFormat.ReadModel throws on a bad order, or the cell-spacing count check throws INCORRECT_CELL_SPACING_COUNT, the pagers are left open. Once readers pass stored orders through, a destination rejecting an unsupported order becomes a more likely failure point. I'll wrap the whole body in try/finally so cleanup always runs, and keep AddSpecializedModelResults inside the try, before cleanup, as its comment demands. In ParameterToDictionary I'll add to ListOfParameters before ListOfTypes. That way a failing Convert.ChangeType no longer leaves a type recorded for a parameter that never got stored.

The test helper ReadModel is the other problem. It seeks to position 16 and reads parameters with ParameterBinaryFormat. It then reads three tables with TableBinaryFormat, stepping over the array headers with hard-coded skips of 28 and 8 + 32 bytes. That never sees the orders at all, and it stops short of the end, which is why the assertion compares against stream.Length - 16. I'd rather read through ModelBinaryFormat.ReadModel itself. I'll do that with a small collector that implements IModelBinaryFormatDestination along with the 2D and 3D array destinations. It keeps a ParameterToDictionary, three TableCollectors for cell spacing, topography data and voxel data, and the two orders passed to SetOrder; SetDimension can be a no-op. The helper then starts at position 0, and the existing test should find the stream consumed exactly to stream.Length. Its parameter lookups move to model.Parameters.ListOfParameters, and the topography check reads Tables[1].

TestModel needs to be able to write non-default orders. I'll make Order a settable property that defaults to ZYX. I'll also let TestModel implement IArray2DBinaryFormatSource itself, with a settable Order2D, a fixed 3 by 2 size, and the same TableFromTopography data as before. WriteData then has to emit values in the layout Order declares. For ZYX it yields value(column, i / 2, i % 2), so z varies fastest within each x, which matches the old nested loops. For XYZ it yields value(column, i % 2, i / 2), so x varies fastest. Otherwise the test would write XYZ-labelled data in ZYX layout and prove nothing.

Edge cases: Y is 1 here, so the test does not separate Y from Z strides; it mainly pins down the X/Z swap. The topography is flat, so Order2D is only checked as a round-tripped value, not through data placement.

The new test writes a model with Order XYZ and Order2D YX, where a value at (x, z) is x + 10 * z. It should pin down two things. First, reading returns exactly those two orders. Second, importing still yields 0, 1, 10, 11 for the single voxel, so the importer respects the stored order rather than assuming ZYX.